In the type 6 exercise, when a picture is dragged from one sentence onto another, the first sentence still counts as held by that picture. It stays marked, and checking then gives a wrong result. Moving a picture should free the sentence it leaves.

In the drop handler of frmEsercizioTipo06, `verifica(sender)` returns n. The rows whose Tag equals the picture's tag are cleared, with Tag set to 0 and BackColor set to White, only when n = 0, meaning the picture landed outside every sentence. When it lands on a sentence, the Select Case on Dest claims the new row, but the old row keeps the picture's tag. So if P1 goes from Label1 to Label2, Label1 still says P1. If P2 then takes Label2, P1 is recorded nowhere correct, but Label1 still holds it. The fix is to clear every matching label on every drop, before the new sentence is assigned, and to keep the Select Case under `If n <> 0`. I would rather do that than add clearing code inside each Case branch.

I am adding a test. It drags P1 onto Label1, then P1 onto Label2, then P2 onto Label2, and P3 and P4 onto their own rows. After btnControlla it checks that the seventh character of the saved result is "a". I still need to confirm that "a" is the expected outcome for that exercise slot.